The consultation form (Beratungsbogen) refers to the same answer types under several different names. The code that stores a field and the code that reads it back use different constants for one concept: "higher contributions" is written under one name and read under another, and the personal-conversation and free-text wish entries have the same problem. As a result, a checkbox or text can be saved but not read back, or read from the wrong entry. Every reader and writer should use a single name for each information and wish type, so that every form field round-trips reliably.

This file maps incoming form fields onto the BAV model. "Betriebsversammlung" toggles an entry in `bestehendeBav.InformationArbeitnehmer`. The employee-conversation key does the same. A ticked box adds the entry if it is missing, and an unticked one removes it through `RemoveAll`. Further down, the wish keys work on `beratungArbeitgeber.Wunsch`. Each one looks up an existing `BT_Wunsch` by `ArtId` and creates one if it is absent, storing the raw `efi.WertBool()` as `Zustimmung` or, for the free-text wish, `efi.WertText()` as `Beschreibung`.

The cause is the naming on `BT_ST_InformationArbeitnehmer` and `BT_ST_Wunsch`. Each file invented its own constant for the same concept. The higher-contribution wish is written as `ImmerHoehereBetraege` here but read as `HoehereBeitraege` elsewhere. The free-text wish is `TextWuensche` here and `WeitereWuenscheUndBeduerfnisse` in the reader. The conversation entry goes by `MitarbeiterGespraech`, `PersonlichemGespraech` and `PersoenlichesGespraechGefuehr` in different places. If these constants resolve to different IDs, written data is never found on read. If they share an ID, the code still gives no guarantee that it matches. In both cases the name of the form key no longer tells you which entry it touches.

I am settling on one canonical name per concept and pointing every reader and writer at it. The names mostly follow the form key: `Betriebsversammlung`, `BeratungsgespraechMitAnUndDoku`, `TarifvertraglicheAltersversorgung`. I am choosing `HoeherenBeitragErmoeglichen` for the contribution wish and `Weitere` for the free-text wish, and both the reader and the writer for "HoehereBeitraege" and "TextfeldWeitereWuenscheBeduerfnisse" will use them. One alternative is to keep the old constants as aliases. That would let the divergence creep back, so I am replacing the references outright. Another alternative is to convert between IDs in the reader, which would only hide the mismatch.

The control flow stays exactly as it is. The `== true` check still sends both false and an unanswered checkbox to removal. The wish keys still pass the raw `WertBool()` into `Zustimmung`, so an unanswered field is stored as is. Blank free text is still written rather than removing the entry. Only the `ArtId` values change. One real concern remains: if any of the old constants carried a different numeric ID from its replacement, records already stored under the old ID become invisible. That needs a look, and probably a data migration, before this ships.

The other Beratungsbogen readers and writers have to move together with this file. That covers `RegelungBav.Tarifvertrag`, `Rundschreiben` for the circular-mail entry, `SchriftlicheInformation`, `Praesentation`, `Mitarbeitergespraech`, and `AuswahlKonservativRenditeorientiert`. It also covers the `BT_ST_GrundContra` entries for premium waiver and BU protection. The constant classes themselves probably need their member lists updated, and I will search the solution for any remaining use of the old names, since a leftover reference will fail to compile only if the old member is gone.

Tests should run a round trip for each key. One pass writes through this mapper with true, then false, then an unanswered value, and reads back through the matching reader. The Information entries should appear exactly once when ticked, with no duplicate on a second tick, and disappear when unticked. The wishes should keep a single `BT_Wunsch` per `ArtId` whose `Zustimmung` reflects the latest value. The free-text wish should return the written `Beschreibung`, including an empty string.